When two or more worker groups are selected and their permissions are delegated together, a flag whose values differ between the groups shows as blank. Saving with that flag still blank overwrites the first selected group's own value, while the other groups keep theirs. Every group should keep its own value for any flag left blank, and only flags the user actually resolves should be written.

Today the merged list _workerGroupPermissionsList is seeded by appending the first selected group's WorkerGroupPermissions objects directly. The merged rows are therefore the first group's own objects. When a flag is mixed and blanked to null, the null is written into that group's permission too. On save, any merged row whose Bit_value is non-null replaces each group's entry at index i with the shared merged object. From then on the groups share one instance per row, so a later edit to one leaks into the others. I'll seed the merged list with deep copies, reusing the JsonConvert serialize/deserialize round trip the file already uses, so blanking stays local to the merged view.

On save, I'll copy only Bit_value into each group's existing permission and stop swapping the object. That leaves the Int_value, String_value and Decimal_value of each group untouched. The copy-back still indexes by position i across groups, which probably assumes every group lists permission types in the same order; that is worth a look. A test should open the view with Admin and Moderator selected, where permission type 1's bit differs and type 2's int_value differs, and save with the mixed row blank. It should then check that group 1 keeps True, group 2 keeps False, and each group keeps its own int_value.